If a screen is closed while it is minimized, it reopens with a tiny, shrunken size because its window bounds are saved on close regardless of state. Closing a minimized screen should leave the last real size and position intact, the same as resizing while minimized already does.

Form_Resize already returns early when the form is not yet shown or when WindowState is Minimized, so resizing never stores minimized bounds. Form_FormClosed, though, calls SaveSettings unconditionally before RemoveMenuTab. A user who minimizes an MDI child and then closes it, for example from the menu tab, gets the minimized bounds written over the good ones, and the next open restores that collapsed size. The fix is to guard the SaveSettings call on close with the same WindowState check. I keep RemoveMenuTab unconditional so the tab still goes away. I don't want to move the check into SaveSettings, because whether other callers rely on it saving unconditionally still needs a look.

The same one-line pattern repeats across many forms, so each Form_FormClosed gets the same guard. Some use this.WindowState or base.WindowState, and I keep each form's style. A test should minimize a form, close it, reopen it, and check that the earlier normal bounds come back. It should also confirm that closing a normal-state form still saves a move made without any resize.